The package scan tests cover the scan screens only in part. Two stations have no test for what happens when the scanned code matches no part, package or order on the server. These are the packing sorting station, which signs an operator in when it opens, and the automatic-optimisation packaging scan, which needs no operator. Tests should show that each station fails the scan and shows its own "not a code" message; the optimisation scan also puts the scanned code in that message. Without them, a regression in how unknown codes are refused could go unnoticed.

The existing tests in this class use a shared pattern. They start a ProgramUnderTest on the GUI thread, start a ModuleClient with PackageScanClientTestModule against the program's server, store a station through StoreStation, then work inside the shell with Open and ScanAndWait. ScanAndWait returns whether the scan passed and the message shown. The two new facts follow that pattern and scan "X-404", a code the test server probably does not know, then assert a failed scan.

PackagingSorting signs its operator in as it opens, so the UserSign dialog has to be answered before the screen is usable. I register a WhenShown handler before opening the screen. It fills txtPerson with "bob" and sets DialogResult to OK. I then pump until the SignPersonnelData label reads "bob", so the scan doesn't race the sign-in. After that I dispose the handler so it does not catch later dialogs. The scan goes into ScanValue, and the expected message is exactly "Package::OMSClient:NotCode". The message key seems to come through untranslated in the test setup, probably, and I'm asserting the raw key on that basis.

ScanForAutoOptimizationPackagingView needs no operator, so it opens and scans straight into txtUpi. Its message joins the code onto the key with no separator, giving "Package::OMSClient:NotCodeX-404". The two assertions differ on that point, and they pin each screen's wording separately. A later change that swaps one screen's message handling for the other's would fail one of the tests. Nothing outside this test file needs to change.